The foot-display form no longer lines up with the shared definitions it depends on. The sensor-connection status, the error log level and the per-foot step flags have been renamed or reworked, and this form still refers to the old names, so the project does not build. It should treat "sensors connected" the same way the other forms now do, and log errors at the error level. The first-step walk check for the right foot should use a right-foot flag rather than a general walking flag. Behaviour for connected and disconnected sensors should otherwise stay as it is.

This form keeps comparing `SystemInfo.c2SensorsStatus` against `C2SensorsStatus.normal`. It does so in the GDI walk-paint timer tick, in the left and right status blocks inside that tick, and in both `panel_Left_Foot_Paint` and `panel_Right_Foot_Paint`. The forms next to it are moving to a small set of states: `Connected`, `Disconnected` and `Unpaired`. The old spellings they used are gone, including `Normal`, `OK`, `CHARGING`, `BatteryOutOfPower` and `SensorProblemCan`. `normal` here almost certainly meant the connected state. So every `!= normal` check should become `!= Connected`, and the comparison direction should stay as it is. Any state that is not connected still falls into the hollow, abnormal drawing path and clears the slow-paint flags. That is the current meaning.

The error log call in `Step_Vibration` uses `LogFile.LOG_ACTION_TYPE.LOG_ACTION_TYPE_ERROR`. The logging helper now exposes this level as `LogFile.Error`, so that call moves to the new name. The message text and the `?.` null guard on `ComUtility.Gateway_Log` stay the same.

The first-step check near the top is the one place where meaning changes, not just a name. It looks at the collected frames. If every frame but one has the left foot not walking, and the first frame has the left foot on the ground, it sets `IsWalk`. The right-foot branch does the same thing, but it tests `isWalking == false` instead of a right-foot flag. That looks like an oversight: the right branch is not actually asking about the right foot. The frame type now has `isLeftStatic` and `isRightStatic`, so I use those in their own branches. That makes the two sides symmetric. I am assuming `isLeftStatic` means the same as the old "left not walking". I still need to check how the frame sets it, to be sure the left-side count does not quietly change.

I thought about adding a helper such as an "is connected" property on `SystemInfo` and routing all these checks through it. That would spread into every other form that reads the status, and those forms are being edited in place with the same direct comparison. A direct rename keeps this form consistent with them. I am also leaving some conditions alone even though they are now redundant. Two `else if` branches test `L_status == 0 || c2SensorsStatus != Connected` and `R_status == 0 || c2SensorsStatus != Connected` after an earlier branch has already handled the not-connected case. Cleaning that up is a separate change.

Edge cases sit around the merged states. Charging and battery-out-of-power now both map to `Disconnected` elsewhere. Anything that used to count as "normal" must come out as `Connected`, or this form will show the abnormal foot panels while sensors work fine. I should check where `c2SensorsStatus` is assigned and confirm that every success path now sets `Connected`. The status lock in the firmware manager stays as it is. The other renamed items also need a look across the project: the device-type enum values, the language value and the sensor enum. Any form still using the old names will fail to build the same way.

For tests, I would first pin down the walk check. Build frame lists where all frames but the first have the right foot static and the first frame has the right foot grounded. That should set `IsWalk`. A list where the right foot is walking in those frames should not set it, whatever the general walking flag says. The left case needs the mirror of both. For the painting, `Connected` should take the normal filled-foot path, and each other status should take the hollow path with both slow-paint flags cleared. A forced exception in `Step_Vibration` should still be caught and logged at the error level.